The hot point code and a few related classes use misspelled names: HotPointContex, IdToContexes, NameToContex, a contex field on hot points, an Apperance property on the AR environment, Circle.instantite, GlobalControl.heartbeadtsURL, and a bool parameter called bol. These typos show up across the AR and VR managers, the XML loader and the tests, which makes the code harder to search and read. I want them spelled correctly everywhere, with no change in behaviour and no change to the XML data the app reads.

Right now ARHotPointManager.Init parses the contexts first, because InitAllHotPoint walks IdToContexes. InitAllHotPoint then uses part 0 to 3 to pick a parent transform, finds the "<ID>_point" child, and adds an ARHotPoint whose contex field it sets. It also fills IdToModel and NameToContex. VRHotPointManager follows the same pattern, and HotPointManager holds the shared dictionaries and properties. The misspellings appear in all of them, so this has to be one coordinated rename: HotPointContex becomes HotPointContext, the id and name dictionaries and their properties follow, and so do XmlToObj.XmlToHotPointContexArray (both overloads), the contex field on the hot point classes, ENV_AR's Apperance, Circle.instantite and GlobalControl.heartbeadtsURL. The SetHotPointActive parameter becomes active.

I am only renaming identifiers. I am not touching the data. The XML reader still matches the element name "heartbeadtsURL", so existing config files keep working, and only the static field it writes to gets the new name. The part-to-parent logic stays the same, including the quirk where an unmatched part value keeps the previous parent. So do the "<ID>_point" lookup and the overwrite-on-duplicate behaviour. There is one thing to check before renaming the public fields on the hot point components, on ENV_AR and on Circle: whether any of them are serialized in scenes or prefabs, or looked up by string through reflection or SendMessage. A Unity rename could silently drop inspector values there. The contex field is assigned at runtime after AddComponent, so it is probably fine, but Apperance and instantite still need a look.

The tests also have to move to the new names: the heartbeat URL assertion and the VR gaze test that reads NameToContext["engine"]. After the rename, the test suite should pass unchanged apart from those names. That shows the rename is purely cosmetic and that heartbeat replies still resolve through the field filled from the old XML element.